The remote-config readers store the fetched Tag Manager value in a local called `str`. That name is vague and gets repeated in each class. Give it a descriptive name so readers can tell at a glance that it holds the raw remote string before it is split. Behaviour must stay exactly the same.

In the `RemoteCarStatsDB` constructor, the value of `GoogleTagManagerPlugin.Instance.GetString("CarStatsDB", false)` goes into `str`. The code checks that its length is greater than zero, then splits it on ';' into `cars`, and the length of `cars` sizes `carStats`. The name `str` only says what type the value is. It says nothing about where the value comes from or why it differs from the split pieces. The same pattern appears in `RemoteCityStatsDB` and `RemoteDailyGiftFrequencies`, and probably in other remote readers too. So I'm renaming the local to `remoteString` in each of them, so the whole family reads the same way.

This is a rename only. The key, the `false` argument, the length check and the ';' separator all stay the same, and so does the parsing after the split. I'm not pulling the shared fetch-and-split logic into a helper here, because that would change structure and not just naming. I'll check every use of `str` in each constructor so none is missed. A build succeeding is the main check. Any existing parsing tests should still pass unchanged.